The resource-folder validation gives wrong results. It finds a platform folder named Windows, Android or MacOS anywhere among the subdirectories, but then checks the entry count of whichever directory comes first. Validation should check the actual platform folder. Otherwise a valid install can be rejected, or an incomplete one accepted.

Right now the check loops over Directory.GetDirectories(folderPath) and sets foundResourceFolder when any entry's last path segment is "Windows", "Android" or "MacOS". After that it counts the subdirectories plus files in dirs[0] and returns false if the total is under 6. dirs[0] is simply the first directory returned, and it need not be the platform folder. If the folder path also holds something like a logs or cache directory that happens to come first, the count looks at the wrong folder. The fix is to remember which folder matched during the loop and run the count against that one.

If more than one platform folder is present, the last match wins, and only that one gets checked. I accept that here. The null initial value is never used, because we return early when nothing matched. A test should set up a non-platform directory that sorts first next to a populated platform folder and expect true. It should also flip the case, a sparse platform folder beside a full unrelated one, and expect false.